When a reel result arrives, the reel deals exactly the requested number of loop items and then the stop items. Unless that count is a multiple of the holder count, the stop items start partway through a round of holders. The reels then land on the wrong rows. The reels should stop on the server's result with every item in its intended slot, so win lines and winning screens match.

Right now, setting the result assigns loopItemsCountBeforeStop straight to _loopItemsLeft. The engine then deals that many strip items and moves on to the result's items, starting one above the stop position and going down one per slot. The stop items assume slot 0 takes the first one, so they have to begin a round of holders. If the loop count is not a multiple of _holdersCount, the first stop item lands in a different slot, and the displayed result is off by that remainder. I round the loop count up to the end of its round. I add (_holdersCount - count % _holdersCount) % _holdersCount. The outer modulo keeps an exact multiple, including zero, unchanged. The other option was to shift where the stop items are placed. Padding the loop is simpler and leaves the stop-item logic alone. I'll update the class summary to say the loop runs to the end of its round.

Edge cases: a count of 0 stays 0. This assumes _holdersCount is positive. I should still check that the constructor guarantees that.

The test should spin and then assert the item state in each reel's middle row. Wild, win, wildNoSound fits a stop result of 0, 0, 1 with win line 1 highlighted.